The actor display code cannot be relied on to pick the right asset for a unit. Magic fields are numbered from 1000000, but the role-id check still expects a lower range. Summoned units have no link back to the unit that summoned them, so they cannot use that unit's skin. Skin ids are held in a different integer type from the one the display lookups use. I want model paths for heroes, creatures and magic fields, low-quality hero models, and skin-specific hero, summon, skill and buff assets to resolve correctly. Wrong paths mean missing or unskinned models in battle.

At present `IsMagicField` accepts only ids from 70000 up to below 80000. The comment above the id helpers also files magic fields among the creature blocks, yet magic fields are now numbered from 1000000. Any path resolution that branches on these helpers would treat a magic field id as something else. `BattleHero.skinId` is a `uint` while role ids and the skin lookups work in `int`, so skin ids need casts at every call. `BattleActor` records a target, an aim and a statistics actor, but not the unit that summoned it. A summon therefore has no path to its owner's skin.

My plan is to move magic fields to the range from 1000000 up to below 1100000 and rewrite the comment to match. I will make `skinId` an `int` and cast at the point where the hero is built from `heroParams`. I will add a `caller` field with a `GetCaller` accessor that returns null for a unit nobody summoned. Summon skin lookups can then follow the caller to its hero and use that hero's skin. Creature and skin-summon data comes through `ActorDataBase`, the same way role attributes already do. The display files also import namespaces such as pandora, `Binding` and the battle service that they probably no longer need, so I will drop those.

The edge cases matter more than the happy path. A skin id of 0 must return the source path unchanged rather than a bogus skinned path. A magic field with no configured effect should yield an empty string. The low-model flag applies only where a low variant exists: 105 gets a `_low` suffix and 106 does not, which probably reflects the data. A summon whose owner has no replacement death effect keeps its original path. `InitSkin` can be called again with skin 0, and that must clear replacements rather than keep stale ones.

The test should pin each branch with concrete ids: a hero, a creature, two magic field ids, and both low-model cases. The low-model flag must be restored in a finally block so it does not leak into other tests. It should also cover skinned and unskinned hero models, a summon resolved through its caller, skill and buff replacements by skin, and the per-instance `InitSkin` replacements, including the null results.